The single-pick drawing selection still announces its start and end with the old generic modal-selection change types. Listeners that track drawing selections are not told a selection has begun or finished, so the start and completion notices need to use the drawing-selection change types.

Right now the single-pick flow calls ApplicationEventChannel.NotifyApplicationChanged with ApplicationChangeType.ApplicationModalSelectionBegins when it starts. SinglePick_SelectionEnded sends ApplicationModalSelectionCompleted at the end. The framework's change-type enum now provides StartDrawingSelection and EndDrawingSelection for this kind of pick. Related code is being moved onto renamed framework members too, such as SetValuesOperation.ArrayLength and WetWellElementManager. So I am switching both notices to the drawing-selection pair. Changing only one would leave listeners waiting on an end that never arrives, so the begin and end have to move together.

Nothing else in this method changes. The standalone feature-manager cast and its comment stay as they are. I still need to check whether any subscriber switches on the old modal-selection values, because those would stop reacting. A test should drive a single pick to completion and assert that StartDrawingSelection is raised first and EndDrawingSelection last, with the sender as the source.